In a per-monitor-aware Visual Studio, the repository Browse dialog draws at the wrong size or goes blurry on high-DPI or mixed-DPI monitors. Its folder icon is a fixed bitmap that does not match the IDE's image set or scale. When the newer host opens the dialog, it should look right at any DPI and show the host's own folder image.

Today BrowseDialog is built with a plain constructor. It loads its own imageList and raises ctlTreeView.ItemHeight to at least the image height plus twice the border height. Nothing controls the DPI awareness its window handle is created under, so in a per-monitor-aware VS the WinForms window probably does not scale. I want a static factory, Create(IDpiHelper, IImageService), for the newer host. Inside a System-awareness scope from dpiHelper.EnterDpiScope it forces the handle to exist, so Windows bitmap-scales the window. After that it asks imageService for the ImageListId.Folder list at 16x16, passing the dialog's DeviceDpi and the tree view's BackColor, and replaces imageList.Images[0] with that list's first image.

The handle has to exist before DeviceDpi is read, and the image request must come after the scope is left. If anything throws, the dialog is disposed and the exception is rethrown, so no half-built window leaks. The old constructor stays for other callers. The host interface needs DpiHelper and ImageService members, and the VS image service must map Folder to a moniker. A test should check that Create returns a dialog whose first image is replaced, and that a failing image service causes the dialog to be disposed.